Requests sent through the gateway client only pick up the current session key automatically. The trade password the user has entered is never filled in, so a request built without one reaches the gateway with an empty password. Trade operations that the gateway checks against the password then fail. Every outgoing request, including each inner request of a multi-request, should carry the entered password whenever it has none of its own.

Right now `Send` calls `StampSessionKey` on the multi-input and then on each entry of `InputList`. That helper only fills `Z_sessionKey` from `GlobalData.Instance.SessionKey` when the field is null or empty. `Z_password` is never touched, so any caller that does not set it sends the request without one. The cleanest fix is to stamp the password at the same point and with the same rule: fill `Z_password` from `GlobalData.Instance.Password` only when it is null or empty. That way a caller that sets its own password, for instance while changing it or when it is prompted inline, keeps its value. Since the helper now does more than the session key, I'll rename it to `StampSession` and update the summary comment on `Send` to match. Spreading the assignment across every caller would miss some.

I still need to check how `GlobalData.Instance.Password` gets set and cleared on logout. Probably it is empty before the user enters anything, and then the stamp just leaves the field empty. Tests should pin down three things. A trade request without a password reaches the gateway with the stored one. Every inner input of a multi-request gets stamped, not just the outer one. A password the caller sets explicitly is left alone.